The service-binding callbacks across the managers declare their parameter in mixed styles: some bare, some parenthesised, none with a type. The type is inferred from the generic argument. Every callback should name its service type explicitly and uniformly, so each binding reads on its own and compiles without relying on inference. Behaviour must stay the same.

In AIManager, BindServices binds IRuntimeService, IGameService and ISessionService with lambdas like `service => { this.runtimeService = service; }`. The parameter type is inferred from the generic argument of BindService. Other managers write the same pattern as `(service) =>` or split it across lines, so the style is inconsistent. A reader, or possibly a compiler working with any other BindService overloads, has to reason from the type argument back to the lambda. Stating the type, as in `(IRuntimeService service) =>`, makes each binding self-describing. It also keeps the code compiling if overload resolution ever becomes ambiguous.

I keep the generic argument as well, because the lambda alone may not be enough for callers to infer it. The bare `BindService<IUriService>()` call takes no callback, so it stays as it is. The same rewrite has to go to every BindService caller across the project, including fully qualified and `global::` types, so the style is uniform. Nothing should change at runtime. A test should check that after binding, runtimeService, gameService and sessionService are assigned, and that the RuntimeChange subscription still happens only after runtimeService is set.